In the code that builds model objects from data rows, the Seqno fallback for a null column is written as a redundant cast of an integer literal to int. This is noise that code-analysis tools flag. Remove it so the mapping reads cleanly, with no change in behaviour.

Both row-to-object paths assign obj.Seqno with a ternary. When dr["Seqno"] equals Convert.DBNull, the result is the literal 0, written with an explicit int cast in front. Otherwise it is the value converted through Convert.ChangeType and cast to int. The literal 0 is already an int, and the other branch is also int, so the cast does nothing. Dropping it leaves the type of the expression and the value assigned on a DBNull unchanged. I keep the ternary and the ChangeType call as they are. Rewriting the whole null-handling pattern would touch behaviour for no gain.

The same pattern appears in both mapping blocks, one reading "Ip_Address" and one reading "IpAddress", so I change both. The generated code in other files probably repeats it and needs the same treatment. A test should check that a DBNull Seqno still maps to 0 and a numeric value still maps through unchanged.